When an output message has linked follow-up messages, its internal parameters and its TX-log flag end up on the last follow-up instead of on the root message. Parameters and logging should attach to the root message, which their signal refers to by UID. Otherwise the data is misattributed.

Right now `mbase` is created from the RXD and added to `custbus.CanMessages`. Then the loop over the linked chain probably reassigns `mbase` to each follow-up message it adds. The existing comment says as much: after the chain walk, `mbase` is the last follow-up added, not the root. So `LinkedParameters.Add(param)` and `LogTx = true` both land on the wrong object whenever the message is linked. For an unlinked message the two are the same object, which is probably why this went unnoticed.

The smallest fix is to capture a `root` reference right after the root `OutputMessage` is built, and use it for the parameters and the log flag. I'd rather not rework the chain walk so it stops reusing `mbase`, since that is a wider change. A test should build a linked message with at least one follow-up, an internal parameter and an SD message that includes it. It should then check that the parameter and `LogTx` sit on the root and not on the follow-up.